In the member management view models, the method that loads a VIP member's recharge records uses opaque local names such as thunt, tht and hu. Readers cannot tell which is the unit-account list, which is the hotel list and which is the user list. This makes the lookup loop hard to follow and easy to misread. Give these locals descriptive names without changing behaviour, in line with the similar renames happening elsewhere in the module.

Right now the method clears tuMember.ThUnitAccountObc and then runs three queries. It fetches the member's recharge unit accounts (custom type VIP, business type "YW-CZ") into thunt, all hotels into tht and all users into hu. It then loops over thunt, fills in each item's _hotel_name from the matching hotel, and swaps _creater for the creator's name when a matching user exists. Nothing is broken. The names just say nothing, and the loop reads as lookups against two letters. I'll rename them unitAccounts, hotels and users so the FirstOrDefault calls explain themselves.

This is purely a rename. The queries, the filters, the null fallback to an empty hotel name and the conditional creator replacement all stay as they are. I'll leave the lambda parameter X and the existing creater spelling alone to keep the change narrow. The same kind of cleanup is happening across the other view and view-model files (members, unitAccounts, invalidEvents), so I'll reuse those names where they fit. No test should behave differently; the check is simply that the code compiles and the hotel and creator names still appear in the recharge list.